The business classes, bRiskCategoryParameters among them, still wrap their caught exceptions with VSTLError before rethrowing. The project is moving to a single error wrapper, LANVOVEXError, so that every rethrown failure goes through one path and carries the method and module names the same way. Every catch block in this class should rethrow through LANVOVEXError. The method name, the module name and the rethrow-on-any-failure behaviour must stay exactly as they are.

In bRiskCategoryParameters, each Try block catches any Exception and rethrows it wrapped by VSTLError, passing the exception, mProcName and gModuleName. The class has six such catch blocks. They cover the two Subs that read and write BaseType on the first row, the two Functions that end by setting rsData to Nothing, the Sub with the nested With blocks, and the last Function before End Class. The need is consistency. The same swap is being made in many other business classes, including bChargeCalc, bAccountMaster, bStandingInstruction and bIBTaxPayment. If this class kept the old wrapper, errors from it would be wrapped differently from the rest.

I will change only the wrapper name and keep the arguments identical. Each call keeps mProcName as the procedure name, unlike the siblings that pass literal strings, so callers still see the same context. This only works if LANVOVEXError takes the same (exception, procedure name, module name) arguments and returns something throwable. I still need to check that against its definition. I also need to search the project for any VSTLError calls, or comments naming it, that are left behind. A test should force a failure in one of these methods, such as an empty table when reading row 0. It should confirm the thrown exception comes from LANVOVEXError and still carries mProcName and gModuleName.